Port ranges and cloned criteria misbehave in the iptables front end. Setting a range end equal to its start swaps the two and leaves min equal to max, so the rule silently drops the port. Setting a destination start equal to the current end does the same. Copying a TCP/UDP-style match, or copying it reversed for reply traffic, loses every negation ("not") on protocol, fragment, addresses and interfaces. An equal start and end should leave one port, and copies should keep their negations, swapped with direction when inverted.

Right now the MaxSrc and MaxDst setters treat a value at or below the start the same way: they swap, so an equal value ends up with min equal to max. The MinDst setter only clears the end when the new start is strictly greater, so an equal start also leaves min equal to max. The old comments say that state suppresses output, which means a user who types the same port twice gets no port at all. I want equality to mean "a single port". So the end setters get an explicit equality branch that sets the end to 0, the strict less-than case keeps the swap, and MinDst's test becomes greater-or-equal. The sibling port match class has the same setters and needs the same edits.

Clone and CloneInverted in this class copy the ports, the hashtables and UseMultiPorts, but not the Invert flags, so every negation is lost. I don't want each subclass to copy six fields by hand, so I'm putting a protected helper on GenericMatch that takes the target and an inverted flag. When inverted is set, it swaps the source/destination flags and the in/out interface flags, and it copies the protocol and fragment flags as they are. The ICMP match also has to start copying zones and interfaces, not only its type.

Tests should cover: end equal to start gives a single port with end 0; end below start swaps; MinDst equal to MaxDst clears the end. They should also check that Clone keeps every Not flag and that CloneInverted exchanges the source/destination and interface flags.